Loading a description whose Format element has no children crashes with a null reference instead of loading. The argument list is also missed when a comment or text comes before it inside Format. Such descriptions should load, with an empty Format simply contributing no arguments.

Right now, once argumentsNode is found, the loop walks argumentsNode.FirstChild.ChildNodes. FirstChild is the first node of any kind. For an empty Format it is null, so dereferencing it throws. If a comment, whitespace text or other non-element node comes first, the loop walks that node's children instead of the argument list, so no arguments are read. The existing comment even admits that an empty Format throws.

I will take the first child element with SelectSingleNode("*") and return early when it is null. That matches the null check already done for argumentsNode just above. A separate null check on FirstChild would stop the crash but would still pick up comments and text. The rule stays the same: only the first element under Format is treated as the argument list. Later sibling elements are still ignored, and I will update the comment to say so. Tests should cover an empty Format, a Format with a comment before the argument list, and the normal case, to confirm that argument names and Parameter lookups are read as before.